Several tests in UserTests that check saved user data have to get a UserData back out of a compressed envelope string. Each test writes the whole chain inline: it deserializes the UserEncapsulateData, decompresses its Data, then deserializes the UserData. The chain appears verbatim in at least three places and wraps awkwardly across lines, which makes the assertions hard to read and easy to get subtly wrong when copied. I want these tests to read plainly at the assertion level, with one shared way to open a saved envelope, and with no change in what they check.

Today three tests each repeat the same three-step unwrapping. One asserts that studs equals 50 after SaveUserState and reads from LegoAPI.instance.dataState. One reads the merged save from PlayerPrefs.GetString(User.DEFAULT_ID) after user.Save(). One reads LegoAPI.instance.dataState again to inspect vehicleCategories. The order never varies: DeserializeStringToObject<UserEncapsulateData> on the string, Serializer.Decompress on its Data, then DeserializeStringToObject<UserData>. The duplication leaves the intent of each assertion buried under plumbing. If the envelope format ever changes, every copy needs the same edit.

I'll add a small private static helper next to the existing Xml(UserData) helper. It takes the envelope string and returns the inner UserData, and each call site then becomes a single readable expression. I'm keeping it inside the test class rather than moving it into production code such as User or Serializer. It is purely a test convenience, and adding an unwrap API to the product would widen its surface only to serve tests. A static method fits the Xml helper's style and needs no instance state. I'm passing the raw string rather than reading a source inside the helper, because the callers read from two different places, dataState and PlayerPrefs.

The behaviour must stay identical. The helper composes exactly the calls that were inline, so the same exceptions surface on a malformed envelope or on a failed decompression. The Assert.StartsWith("<", envelope) check stays at its call site and does not move into the helper, so that test still checks the raw envelope's shape. No new test is needed. The existing assertions on studs, liteVehicles, buildingItemLots and the vehicle category unlock flags are the check that the refactor preserved meaning. Other tests in the file that use the same chain could probably adopt the helper too, and that is worth a quick search.